The record-session wrapper in the database helper carries a pile of duplicate alias methods with short names like ilp, pzh, pzo, ilv, ima and ilx. Their meaning is unclear, and ilp alone stands for several unrelated operations depending on its arguments. Code such as the path-entry writer is very hard to read or review because of this. I want these callers to use the descriptive methods that already exist on the same class, so the opaque aliases can be deleted. Behaviour must not change: tree rows should insert, reorder and skip duplicates exactly as they do today.

The writer opens a session over the rows for one owner and first walks forward to find each ancestor segment at its level. It then skips rows at the same or deeper level until it hits either the exact name and level or a shallower row. If the entry is not already there, it bumps the order value of every following row by one. Last, it adds a new row with owner, name, level, order and possibly an icon. All of this is written with calls like session.ilp(), session.pzh(), session.pzo(...), session.ilv(), session.ima() and session.ilx(). These are thin aliases. The helper defines pzh as IsEmpty(), pzo as GetValue(e), ilp() as Open(), and ilp(string) as SetWhere(e). Readable twins already sit next to them.

The real trouble is that ilp is overloaded across meanings. With no arguments it opens the session. With one string it sets the WHERE clause. With a name and a value it writes a field, and in the chart editor ilp with an int locates a row. Reading the writer, you cannot tell an open from a field write without checking arity. So I map each call by its argument list rather than by name. ilp() becomes Open(). Two-argument ilp becomes SetValue. pzh becomes IsEmpty, pzo becomes GetValue, ilv becomes MoveNext, ima becomes Save and ilx becomes AddNew. One trap is that Open(string) and Execute(string) also exist as SetWhere aliases. I must make sure the bare open keeps zero arguments, or it would silently turn into a filter change.

I could simply leave the aliases and add comments, but that keeps two names for every operation, and the descriptive ones are already there. Renaming call sites and then deleting the aliases is the only way to make the compiler enforce the cleanup. Once pzh, pzo, the ilp overloads and the rest are gone from DatabaseHelper, any caller I miss fails to build instead of lingering. That is also why the same sweep has to reach every other user of the aliases, such as the chart editor form, where Locate and Delete replace the row-lookup and removal aliases, and the allocation dialog. Other callers across the project still need a look before the aliases can go.

A few calls in this writer, namely ilt, ilw and ilu, I leave as they are. Their meaning is still unclear to me, and I won't guess a name for them here. They sit at the start of the walk and inside the order-shifting loop, so a wrong guess would change which rows get renumbered.

The control flow must stay identical. That covers the IsEmpty guard before the ancestor walk and the parts.Length > 1 condition that decides whether to step forward once. It also covers the level comparisons (>= parts.Length - 1 when skipping, == parts.Length - 1 when deciding that the entry exists), the order bump of + 1, and the extra increment when the new row goes at the end. Only the method names move. The Save after the icon block and the Dispose at the end also stay in place.

Tests should pin down behaviour, not names. An empty table should get a single row at order 0. Adding a child under an existing parent should insert at the right position and raise the order of later rows by one. Calling the writer twice with the same path should not add a duplicate. The icon bytes should still be stored for the special table name. Beyond that, a clean build after the aliases are deleted is itself the key check.